Pausing misbehaves. The interstitial can show more than once while paused, and resuming leaves the pause camera on during normal play. Each pause should show the banner and exactly one interstitial. Resuming should turn that camera off, while the level-failed screen keeps it on.

In Gui_controller's pause branch, the camera is switched on and then ShowAdmobInterstitial and ShowBanner are called every time the branch runs. Nothing limits that to once per pause. On resume, camera.SetActive(false) only happens when gameOver && missioncomp holds. That condition is backwards: in ordinary play the camera stays on, and it is only switched off once the game is over. So I guard the ad calls with pausemenu, clear it after showing, and set it again on resume. The camera is then switched off on resume only when !gameOver && !missioncomp && !functioncall. I chose a flag over counting interstitials because a second pause must show a fresh ad. The GameOver invoke has a similar repeat problem, so I make it fire once. I also correct the killedzombies call, which reads with GetInt where it should write with SetInt.

The pause test should wait after pressing, so a repeat showing would push the count past 1. After resume it should check that the camera is off. Pausing a second time must show the banner and bring the interstitial count to 2. This applies to both Escape and FunPause. The civilian-killed failure test should assert that the camera stays on and that exactly one interstitial shows.